In the recording schedule view model, selecting a different time setting does nothing: the currently selected setting is never picked up when an item's IsSelected changes. Only adding, removing or replacing items is noticed. Item property changes should update the selection as intended, and the name-based model state should report an unchanged name as Saved, like the other schedule code does.

The list of TimeConfigViewModel items is built with ChangeTrackingEnabled so that property changes such as IsSelected can be observed. The stream that finds the selected setting only switches onto the list's Changed observable, though. Changed covers structural changes to the list. With change tracking, item property notifications arrive on ItemChanged, so toggling IsSelected never reaches this stream. I keep the Switch over WhenAnyValue on TimeConfigViewModels, because it already moves to whichever list is current and drops the old list's notifications when the list is replaced. Inside the Switch I merge Changed with ItemChanged. The two streams carry different element types, so I merge them as unit signals, and the existing Select still maps each signal back to the current list. The other branch of the merge still emits the list itself. The comments about the Changed stream need updating to name both streams.

GetModelState returns ModelState.Unchanged when the name matches. The ModelState values used elsewhere are Saved, Modified, Deleted and Added, so Saved is the matching state here.

A test should flip IsSelected on an item and check that the selected setting follows. It should also replace TimeConfigViewModels and confirm that changes on the old list's items no longer have any effect.